In the batch return screen (返戻一括更新) in 返戻 mode, scanning a household that has been mailed but not yet received is refused as not a target. Only households from 受付 onward are accepted. Staff need to record mail that came back undelivered before any reception happened. The screen should accept any household from 未発送 through 返戻. It should count as "sent back" only those households that are further along and are being rolled back to 返戻. Applying a reason should put every read household into 返戻 with that reason.

Right now `IsTargetProgress` in 返戻 mode returns False when `intProgress` is below `ProgressCode.受付P` or above `ProgressCode.返戻P`. A household that is still at the mailed stage, before reception, can't be read into the grid at all. That's the problem: staff need to record returned mail for households that were never received. The fix is to lower the lower bound to `ProgressCode.未発送P` and leave the upper bound at `返戻P`. The other mode keeps accepting every progress value. I'll rewrite the comment so it says households already past the returned point are rolled back to 返戻 and counted that way, mirroring what 受付一括 does past 受付P.

I'm not adding a separate check for the early stages. Widening the existing range keeps one place deciding what is a target. The counting of rolled-back households (`GetUpdateCount` filling the sent-back figure) probably already tells the two cases apart by progress. I should still check that a household at the mailed stage isn't counted as sent back, and that `UpdateAction` handles it without assuming a reception date exists.

The test should read two households into one session. One is freshly set up with no status flag, probably at the mailed stage. The other has `[状態フラグ]=4` and a 受付日. Both must end up as tagged rows in `dgv一覧`, so reading the second yields 2. Only the received one should count as sent back, giving 1. `Apply("1")` must succeed. Afterwards both households should have 状態フラグ "2" and 返戻理由 "1". For this I need a small test subclass exposing `DoSearch`, `GetUpdateCount` and `UpdateAction`, like the existing one for the online-payment batch screen.